The generated protocol message classes, including MsgCollectFamiliarityAns, are hard to read because their serialization and parsing code uses meaningless local names like num, num2, text and builder2. Someone reviewing or debugging how a message is written, sized or merged from a stream has to work out what each variable means before they can follow the logic. The wanted outcome is that these locals carry names that say what they hold, such as the tag, the field name or the computed size. Behaviour and wire format must stay exactly the same, and the naming should match across the message classes.

MsgCollectFamiliarityAns has three methods that do the real work. WriteTo reads SerializedSize first so the memoized size is filled, then writes each present field with its tag number and a name taken from _msgCollectFamiliarityAnsFieldNames. The SerializedSize getter returns memoizedSerializedSize if it is not -1, and otherwise adds up the sizes of the present fields and caches the total. Builder.MergeFrom loops over ReadTag. When the tag is zero and a name is present, it maps the name to a tag by binary search over the sorted names array. It then switches on the tag and either reads a scalar or merges a nested message. The logic is fine. The problem is only the locals. In the getter, num holds a byte count. In MergeFrom, num is a wire tag and num2 is an index into the names array. text is a field name. builder, builder2 and builder3 are three builders for nested messages that never live at the same time.

The need is readability and consistency. Each local gets a name that describes its role. The names array alias becomes field_names and the running total becomes size. The tag and name from ReadTag become tag and field_name, and the binary search index becomes field_ordinal. The nested builders all become subBuilder. Every nested-message case body already sits inside its own braces, so the name subBuilder can be reused in each case without a redeclaration clash. That is why the numbered builder suffixes are unnecessary.

I considered a larger change: removing the unused serializedSize local in WriteTo, or pulling the three nested-message cases into a shared helper. I don't want either. The read of SerializedSize is there for its side effect, as the comment says, so removing it would change behaviour. A helper would change how every message class is structured for no real benefit. A pure rename keeps the generated-code shape, so the same naming can be applied mechanically across MsgGetQuestRewardAns, MsgGiftPartsReq, S_DecalInfo and the other message classes. Reviewers can then check each one by pattern.

The edge cases are all about not changing meaning while renaming. The getter must still compare against -1, store the total into memoizedSerializedSize and return it. In MergeFrom, the tag-zero branch must still overwrite the same variable that the switch reads, now tag, so the name lookup actually feeds the dispatch. The unknown-name branch must still pass both tag and field_name to ParseUnknownField and then continue. The end-group check and the default path also need tag and field_name. I also have to keep the index-to-name pairings in WriteTo exactly as they are: Seq uses index 3, Result 2, GirlInfo 1, UserInfo 4 and DeltaInfo 0. These indices follow the sorted name order, and getting one wrong would silently write the wrong name.

The same renames apply to the other generated message files. The local names there should match so the classes read the same way. In S_DecalInfo the PrintTo call also drops a redundant (object) cast on decalId_. That is a small cleanup in the same spirit, and it should not change which overload is chosen, but I want to confirm that when I build.

For tests, this class should behave exactly as before. A round-trip test should build a message with all five fields set, serialize it, parse it back and check each field. It should also check that SerializedSize equals the written byte length and that a second read returns the cached value. A merge test should feed two occurrences of field 3, 5 or 7 and check that the nested messages are merged rather than replaced. A name-keyed input with an unknown field name should still land in unknown-field handling.